When the invoice grid is sorted, filtered or grouped, choosing Open Matter or Print from the invoice right-click menu acts on the wrong invoice. The action should always apply to the row the user actually clicked or focused, whatever the grid's current view order is.

Right now `selectedMatterindex` holds the grid's own position values. `InvoiceGridView_FocusedRowObjectChanged` stores `e.FocusedRowHandle`, and `InvoiceGridView_PopupMenuShowing` stores `e.HitInfo.VisibleIndex`. The Open Matter and Print handlers use this index against the selection or search binding source, based on `currentGrid`. A row handle or visible index only matches the data source position while the view shows rows in source order. Once the user sorts or filters the grid, the two diverge. Under grouping, the visible index also counts group rows, and group row handles are negative. So the binding source lookup finds a different invoice.

I will turn the handle into a data source index with `GetDataSourceRowIndex` in both handlers. In the popup handler I will pass `e.HitInfo.RowHandle` rather than the visible index. A right-click on a group row or on empty space probably returns a negative index. The downstream handlers still need checking to see whether they guard against that. A test should sort and filter the grid, right-click a row, and confirm Open Matter opens that row's invoice.